The OS update tool stops partway on devices where the touch key HARDWARE\DEVICEMAP\TOUCH exists but has no CalibrationData value. The run fails instead of skipping the calibration save and going on to stage the setup files.

The registry dump also writes multi-string values as a type name instead of their contents. It leaves registry keys open. The status label keeps showing an old step during the long copies.

Wanted: a missing calibration value is skipped quietly, multi-string values are dumped with their real strings, keys are released, and each status message appears when its step starts.

When there is no tchcalib.dat file, the calibration step opens the touch key and reads CalibrationData with `as string`. It passes the result straight to Encoding.Unicode.GetBytes. If the value is absent, or is not a string, touchData is null and GetBytes throws. That aborts everything after it, including the application copy and the setup staging. It also skips touchKey.Close, because the close comes after the file write. My fix is to read the value, close the key at once since the string is already in hand, and only compute the checksum and write the file when touchData is not null. I considered writing an empty file in that case. But a file holding only a zero checksum would probably look like a real calibration to whatever reads it on the new image, so skipping is the honest outcome. An empty string still produces the four-byte zero checksum and nothing else, as it does today.

The dump has a quieter bug. DumpTreeToWriter groups MultiString with the kinds that go through ToString, so a string[] comes out as its type name and the contents are lost. I'll give it its own case and join the elements with a NUL character, which is how the registry itself stores multi-strings. A comma or semicolon separator is tempting because it reads better. However, either can appear inside the values, so the dump could not be split back apart reliably. NUL does not break ReadAllLines, which splits only on line breaks. I'll update the doc comment to describe this, since it currently lists only the binary special case.

On key lifetimes: launchKey, ticketerKey and every subkey opened during recursion are never closed. On Windows CE handles are scarce, and a deep tree could hold many at once. Wrapping each in a using block fixes this. The null check stays inside the using, because using accepts a null reference and simply skips Dispose. For the recursion, each child is disposed after its subtree has been written, so at most one handle per depth level is open at a time.

The label problem comes from all of this running on the UI thread. Setting lblText.Text invalidates the control, but nothing repaints until the long copies finish. Calling lblText.Refresh() after each text change forces an immediate paint. I prefer that to Application.DoEvents, which would also pump input and allow re-entrant clicks in the middle of an update. This applies to the "Copying configuration", "Copying application" and "Copying setup" messages.

Nothing else in this method has to change. The regdump writer and the rest of the flow stay as they are. The calibration test needs a new first phase. It creates the TOUCH key without the value, runs the tool, and asserts that no tchcalib.dat was written to the card and that /OEM/setup.txt was still staged, which proves the run continued. Then it sets "AB" and keeps the existing byte check of 83 00 00 00 followed by the UTF-16 bytes.

The dump test should swap its string value under OemLaunch\App for a multi-string holding "app.exe" and "db.txt". It should then expect the line "Files=MultiString:app.exe\0db.txt", alongside the binary line "01-0A" and the DWord line, in the same depth-first order. That pins both the separator and the recursion through a closed-after-use subkey. The label refreshes don't lend themselves to a unit test, and I'll check them by eye on a device.